The follow camera script is hard to read. It casts float values to float for no reason. Writing the camera height back to the transform goes through a throwaway local, an unused result variable and a chained assignment. The rest of the scripts are being tidied the same way. I want the follow logic to read like ordinary hand-written C# while the camera moves exactly as it does now.

In SmoothFollow's update, the wanted and current rotation angles and heights are read from target and transform. Each is wrapped in a (float) cast, but eulerAngles.y and position.y are already floats, so the casts do nothing. After the camera is placed behind the target, the height is written back in a roundabout way. currentHeight is copied into y, transform.position is copied into vector, and vector.y and an unused result are both set from y in a chained assignment before vector goes back to the transform. Since position is returned as a copy, the copy-modify-write-back pattern is still needed.

I am dropping the casts and collapsing the write-back into one well-named local, position. I set its y from currentHeight and assign it back. LookAt(target) stays last. The behaviour must not change, so a test should check that after an update the camera's y equals the damped height, it sits distance units behind the target along the damped rotation, and it faces the target. Other scripts get matching tidy-ups, such as removing the Boo and UnityScript usings and using plain string concatenation.